Platforms keep piling up in the scene: nothing ever removes a cube once it has scrolled far off to the left, so the level keeps growing for as long as the game runs. Cubes that are well past the player should be cleaned up, the initial cube included, so the number of live platforms stays bounded.

Today the `SpawnCube` coroutine in `LevelGenerator` waits two seconds and then starts the next spawn, and that is where it ends. Every platform stays in `Scene.objects` for good. The existing test waits 7.9 seconds and counts five cubes, the initial one plus clones. That only checks spawning, so it never notices the buildup. My fix is to let each coroutine, after chaining the next spawn, keep yielding frames until `previousCube.transform.position.x` drops to -50 or below, and then `Destroy` it. The coroutine already holds that reference, so no separate sweeper object or per-cube script is needed. The cube's lifetime stays tied to the code that created it.

The test has to run long enough for removal to actually happen. At -4 units per second, waiting 13 seconds puts the level at -52. That should push the initial cube past the threshold, though the exact point depends on where it started. So the test should assert that "Initial cube" is gone and that exactly seven "Platform(Clone)" objects remain. It should also keep checking the spacing between consecutive survivors, so that destroying cubes doesn't disturb the ordering.